Our end-to-end test covers opening a pathway's prerequisite that has no content, but only for the Arrhythmia Pathway. Nothing checks what the originating screen shows after such a prerequisite is downloaded and you go back. It should show the item at "0% Completed", not a misleading progress value. We want the test to cover this so a regression would be caught.

The scripted session opens "Arrhythmia Pathway", "Before you start" and "Arrhythmia Pathway - Recognition", then "Management". The assertions read screens with ScreenAfter and check the UserLearningActivity table for activity 10. No step covers the "Rhythm Pathway", whose "Rhythm Pathway - Orientation" prerequisite probably has no content. So nothing pins down what the "Before you start" list shows once that item has been tapped, downloaded and left with back. Progress for a content-less item could plausibly come out as something other than zero.

I am adding steps to the end of the same command array rather than writing a new test, so the existing server and database fixture are reused. The steps are: "launcher", tap "Rhythm Pathway", wait, tap "Before you start", tap "Rhythm Pathway - Orientation", wait, back, wait, then a screen capture. The assertion finds that capture by the sequence tapped Orientation, idle, pressed back. It is a regex match that the item name is followed on the next line by "0% Completed". The "launcher" step keeps the pathway tap from depending on where the earlier back presses left the app.